The split-layer-by-attributes output page still targets the old view-model base API, so it no longer fits the reworked parameter-page framework the other tool pages are moving to. It should register its output storage selector, check completeness and report statistics the way the updated pages do, so that it builds and behaves consistently with them.

The page builds a DataSourceSelectorViewModelEx for the output storage and sets StatPropType on it. It registers it through AddElement, checks completeness with String.IsNullOrEmpty on OutputStorageParameter.Value, and in the OutputType setter calls OnStatisticsPropertyChanged(nameof(OutputType)). The shared base classes are being reworked across the tools. The split-polylines page now uses AddSubPage and the ChangedByStatisticsProperty initializer in place of the old names. So this page has to follow, or it probably won't compile against the new base.

I'll set ChangedByStatisticsProperty to OutputDataPathChangedBy and register the selector with AddSubPage. The emptiness check moves to OutputStorageParameter.ValueAsText. For statistics, the setter calls InvokeStatisticsPropertyChanged(StatisticsPropertyType.OutputDataType, value), which passes an explicit type plus the new value instead of just a property name. The early return when the value is unchanged stays, so no duplicate event fires. The FEATURE_LAYERS branch of Complete still returns true, and the path branch still fails when the selector reports an Error. Tests should check that Complete follows ValueAsText for path output and that changing OutputType sends exactly one OutputDataType statistic carrying the new value.